The game panel script is hard to read because many local variables, a field and a few methods have throwaway or misspelled names. Examples include generic temporaries called `tep`, `tepScript`, `temp` and `rubikTraTep`, a level list called `singleLeveList`, an angle field called `tempAngle`, and methods with typos such as `FinishFirstGiudeAni`, `FinishSecendGuidAni` and `EnLargeAni`. The ad controller has a similar typo in its interstitial loader. I want these renamed to clear, correctly spelled names that say what each value holds. Game behaviour must stay exactly the same. The goal is code that newcomers can follow without guessing.

The panel builds the rubik-style cube of mahjong tiles, groups them, handles taps, zooms the camera and drives the new-player guide. Almost every short-lived value is called `tep`, `temp` or something like them. In the six face-building loops, each instantiated `MahjongInformation` is `tep`. In the grouping code the transform is `rubikTraTep` and the list is `mahjongGroupTep`. In the tap handler the hit component is `tepScript`. In the zoom coroutines the camera position copy is just `temp`. The code works, but you have to trace each use to learn what the name means.

The worst case is the field `tempAngle`. It isn't temporary at all. It is set once from `Mathf.Atan(0.08680555f)` and read by both zoom coroutines to keep the cube's vertical offset in step with the camera distance. I'll call it `rubikOffsetAngle`, which matches its comment about keeping the bottom stable when the top shifts. In the coroutines, `temp` sits next to `rubikPosTemp`, so `cameraPosTemp` is the natural pair for it.

For the tiles I'll use `mahjong`, the grouping transform becomes `groupTra`, and the per-group list becomes `mahjongGroup`. The tapped tile becomes `hitMahjong`, which reads well beside `hit.transform`. The config-parsing locals become `lines` and `singleLevelList`. All of these are local, so renaming them has no effect outside their own method bodies.

The methods need more care. `EnLargeAni` becomes `EnlargeAni`, matching the existing `enlargeCor` and `PlayEnlargeNarrowAudio`. It is started through a direct call inside `StartCoroutine`, so the compiler will catch any missed call site. `FinishFirstGiudeAni` becomes `FinishFirstGuideAni`. `FinishSecendGuidAni` becomes `FinishSecendGuideAni`, fixing only "Guid" and leaving "Secend" so it keeps matching `guideClickSecendTra`. Renaming that field and the `Prefeb` fields would reach into serialized inspector data, which is a riskier change, so I'm holding back on those.

All three renamed methods are private. Their callers in the tap handler and the enlarge starter are updated in the same pass. Before committing, I still need to check for string-based invocations such as `Invoke`, `SendMessage` or `StartCoroutine` with a name string, and for any animation events that might use the old names. A missed string call would fail silently at runtime, not at compile time. The ad controller's `LoadinterstitialAd` gets the same typo fix, `LoadInterstitialAd`, together with its two callers, and the same string-usage check applies there.

No test target is obvious, so verification means a clean compile plus a play-through. First, the cube should build with the same tile names on every face. Then, on level 1 with the guide unfinished, the first tap should finish the first guide step, and a matching second tap should finish the second and hide the guide panel. Next, zoom in and out and confirm the cube's holder still tracks the camera distance. Finally, close an interstitial ad and check that a new one loads.